Draw depths and tile-layer indices are written as bare numbers across the game code, such as 0, 256, 768, 1024, 1536 and 1792 for depths, and 3 for the area layer. Nobody can tell what a number means, and keeping the ordering consistent is error-prone. These should be replaced with readable names that have the same values, and the rendering should not change.

In this stage file the area-layer tile is read as tileList[3], with a comment explaining that this layer holds start points, shutters and area cells. The tiled background is added at depth 0. Other drawables in the project use 256 for shutters, 768 for characters, 1024 for bullets, 1536 for HUD text, 1792 for effects, and 767 for mists just under the boss. These are magic numbers, and their relative order only lives in people's heads. I want named values in a common namespace: a Layer.AREA index and a SceneBase.ZOrder set (BACKGROUND, BACKGROUND_OBJECT, CHARACTER, BULLET, TEXT, EFFECT). Every file that uses them needs the BoonStriker.Common using added.

Named constants are better than, say, an enum, because some callers do arithmetic on the depth, such as CHARACTER - 1 for the mist. The 255 blend literal elsewhere becomes DxDrawParameter.MAX_BLEND_PARAMETER_VALUE. The essential point is that each constant keeps its old value. BACKGROUND has to stay 0 and Layer.AREA has to stay 3. A test or visual check should confirm that draw order and area parsing are unchanged.